Footstep animation events keep reaching this state's footstep handler after the state has been left, and they can be handled more than once. Footstep sounds should play only while the state is active, and each footstep event should be handled exactly once.

Right now the setup method that subscribes to the blackboard's grounded-state and landed events also subscribes `OnFootstep` to `Pawn.View.AnimationEvents.OnFootstep`. The teardown method that unsubscribes from the blackboard events and stops the surface loop sound never removes the footstep handler. As a result, footsteps keep triggering this state's handler whenever the animation emits them, whether or not the state is current. If the setup ever runs again, the handler stacks.

I'll tie the footstep subscription to the state's lifetime. I'll override `OnEnterState`, call the base method, and subscribe there. I'll unsubscribe in the same teardown that already removes the blackboard handlers. The grounded and landed subscriptions stay where they are, because their teardown already matches. Before adding the handler, I'll remove it first. That makes re-entering the state harmless if an exit was skipped, and removing a handler that isn't attached does no harm. A test should enter the state, exit it, and enter it again, then fire one footstep and check that the handler runs once. It should also check that after exit a footstep does not reach the handler.